In the broker getters for the voltage-drop observation maximum level and maximum delay, the nullable result is held in a local called `sel`, which says nothing about its contents. Give these locals names that state what they hold, so the null check and cast read clearly, with no change in behaviour.

Each of the two getters calls `TopConSenseValues?.GetVoltageDropObservationMaximumLevel()` or `GetVoltageDropObservationMaximumDelay()`. It stores the result in `sel`, checks it for null, then casts it to float into `level` or `delayMs` and sets `success`. On null the output stays 0 and `success` stays false. The name `sel` is unclear. A reader has to look back at the call to know whether it is a level or a delay. I'll rename them `maxLevel` and `maxDelay` to match the methods they come from. I considered inlining the call into the null check, but then the getter would have to be called twice, and keeping one local avoids that.

This is a pure rename, so the null handling, the cast and the comment about the delay keeping the device's unit, with no conversion, all stay the same. Sibling brokers use the same kind of vague names (`tmp`, `tmpVal`, `darnMin`/`darnMax`), so I'm renaming those in the same pass. In `darnMin`/`darnMax` the names are crossed: `darnMin` holds the maximum flag and `darnMax` holds the minimum. The new names should follow the method each one actually calls. No new tests are needed. Existing tests should still cover the null path (0 with false) and the non-null path (the cast value with true).